The test comments still open with tracker labels like "Job 7:", "Job 8:" and "Job 9:", and the class summaries elsewhere begin "Issue 8" or "Issue 10, jobs 5–6". Those numbers mean nothing to someone reading the tests. The comments should simply describe what each test covers, so they stay clear and correct on their own.

In this test class, the comments above EventsTab, EventDetails and RegisterAndJoinLive each start with a job number taken from planning work. After that label comes a useful description of what the test checks: upcoming, past and featured events with sort and paging; an event's overview, schedule, sessions, speakers, exhibitors, pricing, FAQ and a sponsor; registering through the web token's address and joining live. The number adds nothing. It also misleads, because the story tests reuse the same "Job 7"–"Job 9" numbering, so the labels clash across files.

I'll remove only the "Job N:" prefix and capitalise the first word. The descriptions stay as they are. I'm keeping the comments rather than deleting them because they explain what each test covers, which the method name alone doesn't. The same cleanup belongs in the groups, challenge, content, story and route test files. Their class summaries mention "Issue 8" or "Issue 10, jobs …", and those references should go too. Only comments change, so no test behaviour changes. A build and a normal test run are enough to confirm it.